The mixer's fatal-error handling names its primary-constructor parameter `ddv`. The name is unclear and says nothing about the mixer run it holds, which makes the UI-thread failure path harder to read and maintain. It should get a name that describes that role, with behaviour unchanged.

`MixerFatalError` takes a `MixerRunScope` and an `Exception` as primary-constructor parameters. Its `Handle` method runs on the UI thread and first checks that the panel's `mixerCoordinator` is still the same object as the run's coordinator and that the run is active. Only then does it do four things: fail `mixerStatus` for the run's `statusEpoch`, uncheck `MicButton`, call `StopMic`, and refresh `AudioInfoTxt` from the status overview. Every one of those steps reaches through `ddv.context`, and that name doesn't tell a reader the value is a mixer run scope. I'll rename the parameter to `run`, matching its type and the "one mixer run" wording in the class comment.

Because this is a primary-constructor parameter, it is captured by name wherever the partial class's other parts use it. So I need to check any other partial declarations of `MixerFatalError` for references. The compiler would flag any I miss. Nothing changes at runtime, so no new test is needed. A build plus the existing behaviour around mixer failures is enough. Elsewhere, a similar unclear local (`minyText`) becomes `summaryText`, in the same spirit.